Localized text lookups are spread across differently named static helpers in several namespaces. Some call sites, such as the fallback in this display-name getter, go through an unclear helper name. All these lookups should go through one clearly named localization entry point that reads consistently everywhere.

The display-name getter returns Prefix when Kind matches one enum member. Otherwise it calls a static method on _x_xx_xxxx_x_x_xx___x_x with a decoded key, 0 and false, and returns the localized string. Other call sites reach the same kind of lookup through different classes, for example _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ in another namespace. There is no single recognizable place for localization. I plan to point every call site at Localization.GetText in the WelreLio.___xx_xxx_________xx_x__ namespace, using the same (key, int, bool) shape. I keep the fully qualified global:: path here, which avoids ambiguity with the surrounding namespace's own members.

The arguments stay exactly as they are: the decoded key, 0 and false. The override setter and the Prefix branch are untouched. I still need to confirm that GetText has the same semantics as each old helper, meaning the same handling of the int and bool parameters and the same fallback for a missing key. Then the remaining callers of the old helpers in other files need updating. A test should check that the getter's fallback branch returns the same text as before for a non-Prefix Kind.